Shell thermal loads build their global-to-local and local-to-global transformations in their own ad hoc ways, not from the element's local axis definition that the rest of the shell code now relies on. The temperature load should take its transformation from the element's axes, so that temperature loads are oriented the same way as stiffness and other shell loads.

Right now the temperature load gets its section transformation from `shell.GetTemperatureSectionTransformationMatrix2()` when it is set up. Its `CalculateLoadGlobal` casts the parent to a general `Element` and calls `GetTransformationFromLocalToGlobal()`. The shell code around it is moving to a single source for this: `Shell4FE.ConvertStifnessLocalToGlobal` and the other shell load both use `Axis.T_Global_to_Local(NodeCount)`. So the temperature load should as well. Otherwise the thermal force vector could be rotated with a different basis from the one the stiffness uses.

In the constructor I take `shell.Axis.T_Global_to_Local(shell.NodeCount)`. In `CalculateLoadGlobal` I transpose that matrix to get local-to-global. I assume it is orthogonal and that transposing it is the same as the old local-to-global matrix, but that needs checking. Casting to `ShellFE` means a non-shell parent now throws. Since this is a shell load, that seems acceptable. The load vector starts as 12 zero terms, so I need to check its size against the `NodeCount`-sized transformation for both triangles and quads. A test should compare a Shell4FE temperature load in global coordinates on a rotated element with the expected nodal forces.